When a user picks another tracking network code in the selection dialog and the field already holds a value, the new code is glued straight onto the old one, so "A" then "B" becomes "AB". The codes cannot be told apart. Appended codes should be comma-separated, giving "A,B".

After the dialog returns true, the code checks whether TrackingNetwork is anything other than an exactly empty string. If so, it reads Result from the TrackNetworkSelectWindowViewModel, splits it into sArray and appends sArray[0] with +=, with no separator. Only the else branch, taken for "", assigns the whole dialog result. Because a null value also passes the != "" test, null += "A" gives "A", which is fine. The flaw is a filled value like "A": appending "B" yields "AB", merging two codes into one ambiguous string.

I insert a comma only when TrackingNetwork is already non-empty and use string.IsNullOrEmpty, so the null case still yields just sArray[0] with no leading comma. The else branch for "" stays as it is. I also update the comment to describe the comma. Tests should check that "A" plus "B" gives "A,B" and that null plus "A" gives "A". Whoever consumes TrackingNetwork probably needs a look to confirm it splits on commas.